On Mono, printed pages come out wrong: text and clipped images land at a different scale from the lines and ink on the same sheet. The result is misplaced words on paper or PDF. Printed output should match the page as it looks on screen, with every element in the right place relative to the others.

The print-page handler fits the page into MarginBounds with a uniform scale and builds a destination rectangle from it. It then hands the printer's Graphics straight to Renderer.Draw with that rectangle. Mono's printer Graphics appears to treat text and clipped image drawing with a different scale than line drawing, so words end up offset from ink. Patching each drawing call in the renderer would mean chasing Mono quirks one primitive at a time. Instead I render the whole page into an in-memory Bitmap the size of dest, using a Graphics from that bitmap and a rectangle at the origin. Everything is consistent there. Then I draw the bitmap to e.Graphics in one DrawImage into dest. Both the bitmap and its Graphics need disposing.

The cost is resolution. The bitmap is sized by dest in hundredths of an inch, so output may look softer. I accept that in exchange for correct layout. Page counting with m_page and HasMorePages stays the same. A test should print a page that has both ink and typed words to a PDF printer and rasterise the sheet. It should then check that the words sit in the same place relative to the ink as in an exported image of the page, within a few pixels.